The garbage test only covers the "no shovel" path by closing the missing-resources window and then granting shovels by hand. It never checks that a player without a shovel can buy one with gems from that window. It also never checks what happens when they cannot afford it. I want the test to confirm several things. The window quotes a gem price, and confirming it charges exactly that many gems and sweeps the garbage, all the way to clearing it. Once the gems run out, confirming opens the bank instead and the garbage keeps its lives.

Right now the test sweeps the stones with no shovel and asserts that UINeedResourcesInterface opens and Lives stays at 2. It then clicks closeButton, adds three shovels via AddItem, and sweeps twice while counting shovels down. That exercises only direct inventory grants. The buy path behind the window's okButton goes untested, and the shovel in the test database has no price, so there is nothing meaningful to buy. The database setup needs Shovel.SourceBasicPrice set, which I'm setting to 1000, so the window can quote a gem cost.

In the first section I'll replace the shovel bookkeeping with a loop over the remaining lives, from 1 down to 0. Each pass records Launch.Count("gems") and sweeps. It checks that the window's priceText reads "5", clicks okButton, then asserts that gems fell by exactly 5 and Lives equals the loop value. I'm asserting the displayed text rather than working the price out from SourceBasicPrice, because the conversion belongs to the game code and the visible quote is what matters here. After EngineLoop.Run(1f) the existing check that the garbage is gone still holds. The heart-chest part reuses the same items reference, so it stays.

At the end I'll add the out-of-funds case. I don't want to hardcode how many purchases the starting gems allow. Instead I loop: each pass re-fetches "stones" (probably another stones entity is present by then, so the old reference isn't reliable). It records gems and Lives, sweeps, confirms, runs a second, and stops once gems didn't drop. On that final attempt the test must show that UIBank is opened and that Lives still equals the value captured before the sweep. A failed purchase must neither charge gems nor consume a life.